Changing the active window is done inline wherever it happens, so the activation order and the ActiveWindowChanging/ActiveWindowChanged notifications can drift apart or fire while suspended. One consistent path is wanted, so every activation updates order and raises events predictably.

The class keeps an activeWindowId, a windowOrder list whose later entries are more recent (GetWindowActivationOrder reads position, -1 when null or not listed), and a suspended flag. Each place that activates a window has to remember to fire OnActiveWindowChanging before, update the id and the order, then fire OnActiveWindowChanged and the API variant with the same event args. That is easy to get wrong, so I want one private static SetActiveWindow(int windowId) that does it all. Id 0 means no window: it clears the active id but must not be pushed into windowOrder. For other ids I remove then re-add, so the window moves to the end without being duplicated.

While suspended, no events fire here; the docs say they wait for the end of the suspension, so the resume path probably needs a look to make sure it raises them. Callers probably should be switched to this helper. Tests should pin the order after repeated activation, id 0 handling, and silence while suspended.